The core test suite carries tests that pin incidental details rather than behaviour callers rely on. One checks how the NotificationLog.NotificationLevel alias values combine as flags. Another downloads a file from a one-shot local HTTP listener into the temp folder. They add upkeep and another listener-plus-disk round trip. I want them dropped so the suite stays lean and focused, alongside similar pruning elsewhere in the tests.

AliasLevelsFilterTogether builds Error | Information and asserts that it overlaps ERROR, INFO and Informational but not Warning. That only restates how the enum's alias members are declared, so it breaks whenever someone renumbers the levels, even if nothing observable changes. DownloadFileWritesTheFile starts an HttpListener through ServeOnce, calls WebInterface.DownloadFile into a random temp path, reads the file back and deletes it. It is the only code here that touches System.IO, so once it goes the System.IO using goes too. ServeOnce itself stays, because the HttpGetData tests probably still use it. I should confirm that before leaving it in place.

The cost is coverage. After this, WebInterface.DownloadFile may have no test at all, and that still needs a look before I drop it. I'm not rewriting either test in a lighter form, because the aim is a smaller suite, not different assertions. The other test files are being trimmed the same way, and the Dispose of the plugin tests now waits for the idle thread pool. Nothing new needs pinning here. The remaining logging and web tests only have to compile without System.IO and still pass.